GfxAttributesWire, DrawSceneParams and DrawEntitiesParams now sit inside devDept.Eyeshot.Environment instead of directly under devDept.Eyeshot. Code that still names them by their old fully qualified paths no longer compiles. Every reference needs to point at the new location so the project builds again.

TransformedBundle keeps a readonly attributes field, takes attributes through its constructor and returns them from Attributes(). All three spell the type as devDept.Eyeshot.GfxAttributesWire. Since the type now lives under devDept.Eyeshot.Environment, that fully qualified name no longer resolves. The matrix packing, segments, payload and owner handling do not depend on the type's location, so only the type references need to change.

I could add a using static devDept.Eyeshot.Environment and write the short name, which is what several other files do. But this file already spells the AssemblyLeaf and GfxAttributesWire types out in full, and in this class the full path devDept.Eyeshot.Environment.GfxAttributesWire is clearer and cannot clash with anything. The same update is needed wherever the old path appears, for example IntervalWireLeaf, HiddenLinesWire, the EntityDrawCallback delegates and the DrawScene4 code. Other files still need to be checked for leftover old paths. The real test is a clean build.